The collectible pickup code in GameHandler tallies collected Metal parts, emeralds and emblems into a local counter called `old`. The name is misleading, because the value is the current total after the new item is marked, not an earlier count. Anyone reading the hint text or the unlock check could think it uses a stale value. I want those counters renamed so the name says what they hold. Behaviour must not change: the same "(n/total)" hints, the same unlock conditions for Metal, Super Sonic and Classic Sonic, and the same save call.

Each of the three collectible branches works the same way. If the item's flag in `MetalPartsCollected`, `EmeraldsCollected` or `EmblemsCollected` is false, the code sets it to true. It then loops over the whole array and counts the true entries into `old`. That count goes into the `NotificationSystem.Showhint` message as "(count/Length)". The code compares it to the array length to decide whether to call `UnlockCharacter`, and then calls `SaveSystem.SaveGame()`. The comment inside the Metal branch already says the count is taken after the piece is marked, which is the opposite of what `old` suggests. The name is the only problem. The logic is correct.

I'm renaming the variable to `collectedCount` in all three branches rather than pulling the loop into a shared helper. A helper would be tidier, but it changes structure, and this pass is meant to improve naming without moving behaviour around. The same kind of cleanup is happening in RaceControl, where `temp` and `_temp` become `levelProperties` and `_sqrDist` and redundant parentheses are dropped. Keeping both files as renames only makes the review trivial. Each `collectedCount` is declared inside its own if-block, so the three declarations don't collide, the same way the three `old` declarations didn't.

The edge cases stay exactly as they are. The counter is still computed after the flag is set, so the first pickup reads 1 and the final pickup equals the array length and triggers the unlock. An item whose flag is already set still skips the whole block, so nobody gets a duplicate hint or unlock. The message strings keep their existing text and spacing, including the missing space before the parenthesis in the Metal message. Changing that would be a separate, visible change.

Nothing else in the file needs to change, because the variable is local to each branch. A test should pin down that collecting a new item shows the hint with the count including that item, that the matching character unlocks only when the count reaches the array length, and that picking up an already-collected item does nothing. The same test can run before and after the rename to confirm the behaviour is identical.